The buff-rate and buff-timing code in the NS_Battle buff controller is full of casts that do nothing. Examples are `(float)rate` on a uint passed straight into the AttrMath chance helpers, and `(float)uiLastTime * 0.001f` when setting a buff's remaining time. The same pattern appears across the skill and buff-action code. It adds noise, hides the casts that do matter, and probably triggers redundant-cast warnings in the IDE. I want these no-op casts cleaned out so the arithmetic reads plainly. Computed chances and buff durations must not change at all.

In the buff-rate switch, each branch builds `rate` as a uint from `bc.buffRate` plus the step value for the buff level. When the attribute controllers are present, that branch passes `rate` into `AttrMath.CalcChanceNegative` or `AttrMath.CalcChanceNormal` and casts the result back to uint. Every call currently writes `(float)rate` as the first argument. In the server-sync paths, the code passes `(float)uiLastTime * 0.001f` (or the `lstBuffInfo[i].uiLastTime` equivalent) to `SetBuffLeftTime`, turning milliseconds into seconds. Examples are the `SrvAdd` branch and the layer-update branch.

None of these leading casts changes anything. A uint converts implicitly to float, so the compiler inserts the same conversion whether or not the cast is written. In a uint-times-float multiply, the integer operand is promoted to float before the multiply anyway. The casts are pure noise. They also make it harder to spot the casts that carry meaning.

I am keeping the other casts deliberately. The `(float)` on each `AttributeCalcCtrl.GetFinalVal(...)` argument stays, because I am not relying on that return type converting implicitly to the helper's parameter. The outer `(uint)` on the helper's result also stays, since narrowing from a floating result really needs it. Leaving those alone means the lines that remain say where a real conversion happens.

There are two cases I need to check before trusting that this is behaviour-neutral. First, if `CalcChanceNormal` or `CalcChanceNegative` has overloads, dropping the cast on `rate` lets overload resolution choose again. I believe a uint argument still prefers a float parameter over a double one, but I want to confirm the helpers' signatures rather than assume. Second, `uiLastTime` must be an integral type for `uiLastTime * 0.001f` to stay a float multiply. If it were a double, the expression would quietly become double arithmetic. That still needs a look at the field's and the parameter's declarations.

The same cleanup belongs in the neighbouring skill and buff-action code so the style is consistent. Examples include `IntervalCD / 1000f`, `nActionTime * 0.001f` and `exShowTime * 0.001f` in the skill code. Another is the `(long)` on `m_params3[i]` in the hurt calculation, where the other operand is already long, so the product is computed in 64 bits. A third is the `(double)` on `m_params3[j]` in the heal-by-key action. Each one depends on the same argument: the other operand already forces the wider type. I will check each operand's declared type as I go, and leave a cast in place wherever it actually widens or narrows.

For verification, the build should compile cleanly with the same or fewer warnings. A test should fix the exact outputs of the buff-rate switch for each rate type: the negative-chance branch and the normal-chance branches, with and without caster attributes. It should also fix the remaining time set from server data, for example that 2500 ms yields 2.5 seconds. Each result should be bit-identical to the current code. Comparing a handful of concrete inputs before and after is enough to show the cleanup changed only the text.